The stage tests repeat the same keypad and door-clearing routines. Almost every test class has its own private copy, each with a different name and signature. Stages 6–10 use Code and ClearThrough. Stages 2–5 use EnterCode and ClearStage. Stages 11–15 and 16–20 each keep their own EnterCode and OpenTheDoorAndClear. Some copies check the save and some do not, and some check the open lamp inside the helper while others do it at the call site. I want one shared set of these steps on the common test base. Every stage test should drive the keypad and clear the door the same way, so the tests read alike and a fix lands in one place.

In this class, Press taps a button a given number of times. EnterCode takes a starting value and turns each keypad digit the short way to its target, using UpBtnN when the distance up is at most 5 and DownBtnN otherwise, then taps OkBtn. It also asserts that OpenLamp shows tenkey_check_lamp_open. OpenTheDoorAndClear taps Door, checks the 5_door_open sprite, runs the engine for one second, taps ClearObj and checks that PlayerPrefs holds the stage number under "StageNo" + stage. Other classes keep near-duplicates of these. The Stages 6–10 Code only turns up from zero. The 16–20 EnterCode takes signed turn counts instead of target digits.

My plan is to move Press, EnterCode and OpenTheDoorAndClear onto GameTest as protected statics. I'll keep the short-way version of EnterCode, because it covers the others: an up-only helper starting from 0 is just EnterCode(0, …), and the 16–20 stages can pass their real codes instead of hand-worked turn counts. That means rewriting the calls there, such as Keypad(1, 1, 8, 5, 2, 3) in place of the old signed turns. The Math.Min distance has to match the old tap counts closely enough that each keypad still opens.

I'm dropping the lamp assertion from the shared EnterCode. Not every caller wants it. Stage 7 only checks that DoorText is gone, and stage 8 closes the keypad right away. So in this class, stages 11, 12 and 14 assert the lamp themselves straight after EnterCode. The shared OpenTheDoorAndClear always checks the save, so Stage 1 no longer needs its own StageNo1 assertion. The Stage 1 test also has to tap BtnLeft twice before calling the helper, rather than tapping Door itself. Turn stays local here and now calls the inherited Press.

The tests should still pin down the same things: the lamp opens after the right code, the door sprite changes, and the stage number is saved for each stage. Tap counts change for some stages. I'll need to run the whole suite to confirm that each keypad still ends on the intended digit, especially where the code wraps past 10.